The test host's Home scene needs to support checking how drags behave: a drag on the dancer should spin her, but a drag that starts on the category or item lists should leave her alone. Today the layout does not support this. The dancer sits straight ahead of the camera, and the UI collider is only a narrow strip at the right edge. The list items do not end up where that collider is, so a drag on a list item cannot be told apart from a drag on her. The scene should keep the dancer and the lists on separate parts of the screen, with the collider over the lists, so both cases can be tested.

Right now BuildHome places the camera at (0, 1, 6) and turns it 180° so it looks straight at the dancer, which puts her in the middle of the screen. The UI collider is centred 160 px in from the right edge and is 320 px wide, so it covers only a thin right-hand strip. The two scroll lists are moved by hand: the category list to x = -400 and the item list to half the screen width minus 160. Nothing runs a layout pass in this host, so I can't rely on the GridLayoutGroup to place the list children. A child such as "Customization_eyeball_2" probably lands near its list's origin or the canvas centre, and that is where the dancer is. A drag there would either hit her or hit nothing. It would not reliably land on m_UICollider.

I want to stop fighting the missing layout rather than fake it. I'll drop the x offset from ScrollList so both lists, and their items, stay at the canvas centre, which is a position I can predict. Then I'll move the dancer out of the way instead. Turning the camera to 195° swings her to the left of centre without touching her transform, so any spin test still starts from her own rotation. I'll also widen the collider to 560 px, centred 280 px from the right edge, so it covers the right part of the screen. Whether that strip actually reaches the canvas centre depends on the host's screen width: it does only if the width is at most 1120 px. I still need to confirm that against the host's settings. The doc comment on BuildHome should describe this new arrangement instead of the old tab-left, list-right picture.

Positioning the lists explicitly against the collider would be the other route. That route depends on where the children end up without a layout pass, which is exactly what I can't rely on, so the centre is the simpler place to anchor.

The hierarchy dumper should report the yaw of non-RectTransform objects as "turned N" when it isn't zero. That way the camera's 195° shows up in scene dumps, and a dancer spun by a drag would too. Any stored dump expectations for Home will probably need that new text.

The test should enter Home and drag the dancer 40 px to the left. It should check that her yaw changes by between 10 and 20 degrees. Then it should drag "Customization_eyeball_2" the same way and assert the yaw is unchanged. That pins both the spin and the collider's blocking.